The cart shows wrong results in two cases. When a product discount makes the discounted line total equal to one unit's price, such as 50% off two units, the discount is dropped and the full price is charged. And a cart that points at an order id that no longer exists does not display properly. Both should show the correct final price.

In `Cart`, the per-line product discount is applied only when `pricingInt != totalDiscountNumber`. `pricingInt` is the price of one unit, while `ProductDetailsTotalLong` returns the discounted total for all `numberInt` units. So two units at 50% off produce a total equal to one unit's price, and the discount is skipped. The comparison should be against the undiscounted line total, `totalPrice`. The factor-discount guard, `shopId == 0 || (shop != null && ...)`, never asks `DiscountFactor` for a discount when `shopId` is set but the shop row is gone. Treating a null `shop` the same as a shop without a matching code lets the lookup run normally. I still need to check how the rest of `Display` copes when `shop` is null.

I'm adding two cart tests. The first adds a 50% product discount on Leather, puts two units in the cart, and checks that `PriceEndLong` is 1,000,000. The second adds one unit with `ShopId` set to `int.MaxValue`, an id with no order behind it. It checks that `Display` still returns 1,000,000. Those figures rely on the Leather price in the test catalog, so I'll confirm that first.